The test project keeps several copies of the same small helpers. More than one test class has its own way to read a string from the app's resources, to find a view on the page the last run left open, and to run SQL straight against the database file. The reports tests also carry a private recipe for saving a stay that repeats what the calculator tests already have. When the calculator screen changes, every copy has to change with it. I want one shared set of helpers that every test class uses, so each step is written once and the tests keep asserting the same things.

Right now `InformesTests` builds its own touch sequence for saving a stay in `Estancia`. It takes the day, entry and exit as "hh:mm", free minutes as an int and the price per hour as a double. It splits the times with range slices, formats the price with the invariant culture, and ends with `tap btn_calcularCalcular` and `tap btn_guardarCalcular`. Alongside it sit `Fecha`, which turns year, month and day into "yyyy-MM-dd", and its own `Texto` over the `AppResources` resource manager. Another test class has its own `Texto`, its own `Vista<T>` limited to `VisualElement`, and its own `Sql` helper. `CalculadoraTests` has yet another `Vista<T>`, limited to `Element`, and two other tests open a `SQLiteConnection` inline to run one statement.

The problem is duplication, not wrong behaviour. `CalculadoraTests.Guardar` already produces the save sequence: it takes the date, times, break, price, plate and comment as strings, runs `Calcular` and appends the save tap. So there are two recipes for the same screen. If a control name on the calculator page changes, `Estancia` would drift away from `Guardar` without anyone noticing.

My plan is to move `Vista<T>`, `Texto` and `Sql` into `Plataforma` as public statics, next to `Iniciar` and `Ejecutar`. `Plataforma` is already the shared entry point every class calls, so that is where they belong. Each test class then imports them with `using static ParkingTime.Tests.Plataforma`, and the per-class copies go away. For `Vista<T>` I'll keep the `Element` constraint, because it accepts everything the `VisualElement` version did. In `InformesTests` I'll drop `Estancia` and `Fecha`, import `CalculadoraTests` statically, and call `Guardar` with literal "yyyy-MM-dd" dates and string numbers such as "2.5" and "10". The culture question goes away because the test writes the exact text that gets typed. I could have moved `Estancia` into `Plataforma` instead. But `Guardar` already exists and is `internal`, and it belongs to the calculator tests because it describes that page.

One thing I have to confirm is that `Calcular` types the same controls `Estancia` did, including `timebreakCalcular`, `entry_precioHoraCalcular`, `entry_matricula` and `entry_comentarioCalcular`, and that it ends with the calculate tap. Otherwise the reports would see different stays. I also need to check name clashes from the two static imports. Private members such as `CalculadoraTests.Lineas` should not be imported because they are not accessible, and a class's own members win over imported ones, but it is worth a compile to be sure. The date picker step in the day report becomes the literal "2017-09-14" with no helper.

Other files need the same treatment. The settings tests lose their own `Sql`, `Vista` and `Texto` and drop `System.Resources`. The two inline-connection tests call `Plataforma.Sql`, which lets them drop the `SQLite` using. `Plataforma` gains `System.Resources`, `SQLite` and `Xamarin.Forms`. In `CalculadoraTests` the interstitial test currently calls `Plataforma.Iniciar()` before resetting `settings_operaciones_seguidas`. When I move it to `Plataforma.Sql`, I need to check whether that explicit call is still needed or whether the class already initialises the platform.

Since this is a refactor, the tests themselves are the check. Every report test should produce the same PDF content and the same console output as before. In particular, the per-stay amounts and totals in the priced monthly report should stay the same, because they depend on price and break minutes being typed exactly as before. The settings and calculator tests that use `Sql` and `Vista` should also pass without changes.